When several uploads are selected in the XML upload transfer window and the user presses Cancel, every selected upload ends up marked Cancelled, including ones the server has already finished. Cancel should only stop uploads that are still under way and leave already-processed ones alone, so their real outcome stays visible.

CancelUpload decides whether to mark an upload Cancelled with a condition that is true for every status. Its first part, du.Status != UploadStatus.InProgress, holds for everything except InProgress, and InProgress itself passes the second part, since it is neither Success nor Cancelled. So every upload gets overwritten, even finished or already-cancelled ones. The first comparison should be an equality, so it reads as "in progress, or not yet in a terminal Success or Cancelled state". That keeps the method's shape and return value and only fixes the broken operator. It is simpler than adding a separate status filter in the cancel button handler.

I still need to check how UploadStatus.Processed relates to that check. Processed is neither Success nor Cancelled by name, so unless it aliases Success, or the button handler skips it, it would still be cancelled. The test must pin down the user-facing behaviour. In a signed-in window, put a Sending row and a Processed row in the grid, refresh with UpdateContent, and select both rows. Check that btnCancel is enabled, click it, and assert that the Sending upload becomes Cancelled while the Processed one keeps its status.